The event logger client contract returns participants as its own proxy-only Participant type. This is a different type from the Participant used by the hosted event logger service and by the SignalR hub code. Callers end up handling two parallel types for the same data. ListParticipants, and its async form, should return the shared Participant type so that client and service agree on one model.

Right now IEventLoggerCommand in CALLAREL.EventLogger.WCF declares ListParticipants and ListParticipantsAsync as returning CALLAREL.EventLogger.WCF.Participant[], the generated copy. The hub filters those results with p.Details.UserID and p.CanRead. The service side, now described by a contract with the same name and namespace in CALLAREL.EventModel.WCF, works with the shared Participant. I want the client contract to use that same type rather than adding mapping code between two look-alike classes. So I import CALLAREL.DataManager.Client.Provider and CALLAREL.EventModel.WCF and drop the namespace qualification on Participant in both operation signatures. The action and reply-action strings stay as they are, so the wire contract is unchanged.

The main risk is name resolution. A Participant type still declared inside CALLAREL.EventLogger.WCF would win over the using directives, and the signatures would quietly keep the old type. The generated class probably needs to be deleted, and that needs a look. If Participant exists in both imported namespaces, the unqualified name becomes ambiguous and won't compile. The shared type's data-contract name and namespace also have to match what the service serializes, or Details and CanRead will deserialize as empty. A test should call ListParticipants against a running service and check that Details.UserID and CanRead come back populated on the shared type, through both the plain and async calls.